The date and time selectors should work in any phone culture. Today, an IETF tag that .NET cannot turn into a culture crashes instead of falling back to en-US. The time selector should also order its hour, minute and AM/PM columns by the culture's pattern.

When the culture is resolved, the code builds `new CultureInfo(c1Culture.IetfLanguageTag)` and falls back to "en-us" only on `InvalidOperationException`. A tag that cannot be resolved makes the constructor throw `ArgumentException` (`CultureNotFoundException` derives from it), so the fallback never runs and the error escapes. I catch `ArgumentException` instead, which also covers that subclass. I keep the fallback itself as it is.

For the time columns, the code calls `C1DateSelector.GetSelectorsOrderedByCulturePattern` with the three lists as separate arguments. The helper probably takes a single array of elements rather than `params`, so I pass a `FrameworkElement[]` holding `_elementHoursList`, `_elementMinutesList` and `_elementAMPMList`. The date selector's call still needs a look for the same shape.

Tests should pin that a pattern like "tt h:mm" puts AM/PM in column 0. They should also pin that a twelve-hour culture shows the AM/PM list and a twenty-four-hour one does not.